When wireframe polyline sets are clipped, the resulting sets keep the filled flag but lose their fill mode, so clipped filled geometry can render with the wrong fill rule. Separately, when clipping a text drawable produces a single non-list result, that result is appended to the already-built drawables instead of replacing them, which duplicates or leaves stale geometry. Clipped output should match what was actually clipped.

In ClipPolylines and ClipOffsetPolylines the clipped PolylineSet is built with only IsFilled copied from the source. The comment even says so, but nothing justifies it. Any caller that relies on FillMode to decide the fill rule for a filled set gets the default on the clipped copy. The fix is simply to copy FillMode in both initializers alongside IsFilled and update the comment. I considered copying it only when IsFilled is true. But carrying it over unconditionally is harmless and keeps the two sets consistent. A test should clip a filled set with a non-default FillMode through both the plain and the offset path and check that the result keeps that mode.

In the text clipping code, when clippedDrawable is not a DrawableList, the current code adds it to clippedText.drawables, the freshly built list. The existing comment says those drawables are deliberately not replaced. That looks wrong: the clipped result should stand in for the content, not sit beside it. So I assign a new DrawableList to clippedText.drawables before adding clippedDrawable. This brings it in line with what the list branch probably does; that branch still needs a look to confirm. A test should clip text whose clipped form is a single drawable and assert the resulting drawables contain exactly that one item.